Signing in fails when the request has no active web interface configuration. Computing the ticket lifetime assumes a configuration is always present and dereferences it, so the sign-in path breaks with a null reference. Sign-in should still succeed in that case and issue a ticket with the standard default lifetime. The documentation of the sign-in method should say so.

SignIn gets its ticket expiry from GetLogonSessionLifeTime. That method reads requestState.ActiveConfiguration.AdvancedParameters.AuthTicketLifeTime, a value in minutes, and passes it to TimeSpan.FromMinutes. Its own comment says it needs an active configuration. When ActiveConfiguration is null, the property access throws. Any sign-in that runs before a configuration is resolved, or where none applies, therefore fails outright rather than getting a reasonable lifetime.

I'll read ActiveConfiguration into a local WebInterfaceConfigurationBase once and null-check it. When it is null I'll fall back to WebUIConfigurationConstants.AdvParamNameAuthTicketLifeTimeDefaultValue. That needs a using for Daldalio.Adaxes.Management.WebUI. Using the existing constant keeps the fallback in step with whatever default the configuration itself would carry, so I'm not hard-coding another minute count here. I'm only guarding the configuration itself. A present configuration with a null AdvancedParameters is a separate question I'd need to check before covering it. I'll update the comment and the SignIn summary to mention the default. A test should sign in with no active configuration and assert the expiry uses the default minutes. A second test should confirm a configured AuthTicketLifeTime still wins when a configuration is active.